The links in this right-side navigation panel that go to the timetable, the weekly plan (Syuan) and the scheduled events (GyojiYotei) pass the wrong menu names to the top menu. Clicking them should switch the top menu to the matching weekly-plan screens.

Each of the three click handlers checks that RightNaviChangeTopMenu has a subscriber and raises it with a string key. Those keys are "TopJikanwari", "TopSyuan" and "TopGyojiYotei", which read like names for top-page items. The link is meant to move the user into the weekly-plan area, so the key should name the Syuan menu entry. I am changing them to "SyuanJikanwari", "Syuan" and "SyuanGyojiYotei". The null check and the event signature stay as they are.

I could instead teach the subscriber to accept the old "Top…" names as aliases. That would leave two spellings for one destination, so I would rather fix it at the source. I still need to check that whatever handles RightNaviChangeTopMenu, probably the top navigation that the main form now wires up, recognises exactly these three keys. If it matches on them, an unknown key probably falls through silently. A test should raise each handler with a subscriber attached, assert the exact string it receives, and confirm that nothing is thrown when no subscriber is attached.